The image-to-PDF build loop is hard to read because of its local variable names. The file info is called `fli`. The status text for each image is called `imageFileName` even though it holds a "Build pdf: Add image …" description and not a file name. The page and image object numbers returned by the document are just `y` and `z`, and they are then passed in reversed order to `AddImageToPage`. I want names that say what each value holds, so readers and reviewers can follow the page/image wiring without guessing. Behaviour must not change.

In the loop over `images`, each entry's file size is added to `importFilesSize` through a `FileInfo` named `fli`. A status string is built from `Path.GetFileName(inputFileName)` and sent through `SendStatus`, with the frame index added when `framesCount > 1`. A `Document.Page` and a `Document.Image` are then registered with `document.AddPDFObject`. The returned numbers land in `y` and `z`. Both branches, the original paper size and the adjusted box from `DrawingTools.AdjustObjectBox`, call `AddImageToPage(z, y, …)`. Nothing here is wrong at runtime, but the names hide intent. `z` going first and `y` second looks like a possible swap until you notice that `z` came from the image and `y` from the page.

So this is purely a rename. `fli` becomes `fileInfo`. The misleading `imageFileName` becomes `description`, since it is a user-facing status message and not a path. `y` and `z` become `pageObjectNumber` and `imageObjectNumber`. With those names the argument order to `AddImageToPage` reads as image first, then page, which is how the call is already made. I am not reordering parameters or pulling out helpers. A smaller, mechanical change keeps review trivial and does not touch how the loop drives `SendStatus` or `stopConverting`.

The same cleanup is going on elsewhere in the project: `fli` in the image-list code and the misspelled `iHeigth`, `t`/`k` in the command-line parser, `handle2` in the validator wrapper, and the swapped-sounding `sourceRatio`/`targetRatio` in the resize helpers. This file should follow suit so the naming stays consistent. Every use of each old name in this method has to be updated in both `AddImageToPage` calls and both `SendStatus` branches, or the build breaks. The compiler will catch anything I miss.

No new test is really needed, because behaviour is identical.